In Gatherer, the private field that holds the quantity text is named `@string`, which reads like a keyword and is awkward to follow. Give it an ordinary, readable name so the label code is clearer to maintain. Behaviour must not change at all.

Gatherer keeps the text form of quantity in a private field called `@string`. The verbatim prefix is what lets a C# keyword serve as an identifier, but it makes ConfigString and the OnGUI-style drawing code harder to scan: the field looks like a type or a keyword, not data. Nearby classes also carry vague names like mousePos for a Ray or i and j for grid offsets, so this is part of a general naming cleanup. I'm choosing a plain name, str, which matches the existing str_bool and strY fields rather than inventing a new naming scheme.

The field is private, so the rename only touches its uses in this class: the assignment in ConfigString, the reassignment before drawing, and the GUI.Label call. I should still search the project for any reflection or serialized-field references by name, though a private non-serialized string probably has none. Nothing else changes, so no new test is needed. The label should still show quantity at the same position and rise the same way.